Drag selection in the scene is broken. The renderer reports a drag once per entity type, but the scene waits for a Background start and a LightInteractive completion, which do not match the callbacks it receives, so a drag may never begin or end. Each update also overwrites the whole selection with that one callback's items, so geometry picked in one callback is lost when lights report. Subscribers should see one drag that starts, gathers the selection across all entity types, and completes once. Completing a placeholder transformation should also not depend on a nullable last transform.

Today OnDragSelectionUpdated is called once per entity type for every renderer event. On Started it only opens a new drag, cancelling any earlier one with a SceneModelCancellationException, when the type is Background. On Completed it only calls OnCompleted when the type is LightInteractive. On Updated, and on Completed before that check, it sets _dragSelectEvent.SelectedItems to the items of the current callback, which wipes out whatever another type reported a moment earlier. So the final selection holds only the last type's items. If the renderer does not fire Background or LightInteractive for drags at all, the drag never starts, or never finishes and leaves IsDragSelectionInProgress stuck.

I'm keying the lifecycle to registration order. Geometry is the first callback registered, so its Started opens the drag. Light is the last, so its Completed closes it. In between, each callback should replace only its own entity type's slice of the selection through a helper, AddToSelection(entityType, items), instead of assigning SelectedItems. Keying on order is weaker than a single combined event from the renderer, but the per-type callbacks are what the API gives. I'm rewriting the summary comment to state the ordering assumption so nobody quietly reorders the registrations. The OnDragSelectionUpdateReceived scope stays around each update so subscribers still see one change per callback. I still need to check that the per-type storage is cleared when a new drag starts, so a cancelled drag leaves nothing behind.

Two nearby fixes go in at the same time. Completing a placeholder transformation calls OnNext with LastTransform!.Value, which probably throws when the drag ends before any transform was recorded. CurrentTransform is the value to hand out. The light-icon code gets a local ApplyStatus that adds the results of ApplyIconEffects over lookup[true] to the shared errors list, so each status pass is written once. The imports change too: the EltadorPlugin namespace goes and ImmutableCollections comes in, which the selection helper probably needs. I should confirm nothing else here still uses the dropped namespace.

The tests should fix the order: Started produces one drag event, a Geometry update yields exactly that model in the selection, and Completed finishes the observable and clears IsDragSelectionInProgress. A mouse click on the same entity should still reach the item afterwards. A test with both geometry and lights in one drag would show that neither type wipes out the other. The light-icon test should check that a hovered lamp shows its icon with the expected color effect and that clearing the status removes it.